The cultural card activity page works out which activity control hosts it by checking whether the navigation mode is History. History is treated as meaning the multi-card control, and every other mode as meaning the single-card control. Navigation modes are being reworked, and other processors are moving away from mode checks. Once that happens, the mode no longer reliably tells the two controls apart, and the page can call the wrong extender or hit a null cast. The page should choose its behaviour from the control it is actually hosted by, whatever the navigation mode.

Today every branch in this processor keys off `base.ActivityControl.StartActivityParameter.Mode == NavigationMode.History`. That covers the private `ActivityControl` property, `ActivityInformationClientId`, the `linkMethod` delegate built in `GetSentenceHtml` and again on load, the reload of card data on load, `InitializeControlProperties`, `OnPreRender`, and the consultation call that goes to `BpCulturalCard`. After the check, the code casts with `as` to either `CulturalCardsActivityControl` or `CulturalCardActivityControl` and dereferences the result immediately. The comments say this relies on a fixed pairing: History mode goes with the cards control, and every other mode goes with the single card control.

That pairing is the weak point. In related processors, navigation mode values are being renamed or merged. `LinkMode` and `LinkedData` both become `Link`. Glossary, maps and the cultural card heartbeat now switch on `ActivityType` instead of the mode. Grammar explanation now tests the runtime type of the control. If the mode stops lining up exactly with which control is present, a direct cast in the `ActivityControl` property throws and the page fails before reaching `SetLinks` or `ActivityInformationClientId`. The only thing the casts actually depend on is the runtime type, so that should be the condition.

I could switch on `ActivityType`, as the heartbeat does with `ActivityType.CulturalCards`. But this code already holds the control object, and its type is exactly what decides whether each cast succeeds. `base.ActivityControl is CulturalCardsActivityControl` makes the test and the cast agree by construction. That is also the approach the grammar explanation processor takes. I will negate the same test in the two places that currently use `!=` (the client id getter and the consult skip), so each branch keeps its current meaning.

I need to check the edge cases carefully. The reload-on-load branch exists because page state does not work in history mode. After this change it runs whenever the cards control is present, and that now carries the reload. I believe this is right, because that branch is the only one that can read `Themes` and keep `CurrentCulturalCard` in step. The consultation skip matters more. Recording is skipped for the cards control on the assumption that `GetSubActivityData` records it through `BpCulturalCards`. The heartbeat picks `BpCulturalCards` by activity type, so this probably stays consistent. Still, I should confirm that the cards path really records the consultation, so nothing is lost and nothing is counted twice. Also, a single card control that shows up in history mode now gets the single-card treatment, where before its cast would have failed.

Some comments still describe this in terms of history mode, for example the theme filter note and the comment on the delegate being rebuilt "for the current mode". I will rewrite the two comments that explicitly describe the mode-based pairing so they describe the type pairing instead. The rest can stay for now, but I should reword them when I next touch the file. Outside this processor, the removal or renaming of navigation mode values probably affects other callers that compare against `NavigationMode`. Those callers still need a look, but they are not part of this file's logic.

A test should pin down four things. When the host is a `CulturalCardsActivityControl` with a non-History start mode, the links delegate comes from the cards extender and `ConsultSubActivity` on `BpCulturalCard` is not called. When the host is a `CulturalCardActivityControl`, the single card extender and client id are used and the consultation is recorded once. The `ActivityControl` property returns the instance under its concrete type in both cases. The theme filter is initialised only for the cards control.